Answering a file dialog and saving a report as PDF are helpers that only the Kariage screen tests can use. Other test suites repeat the same steps inline, each in its own slightly different way. These helpers should be shared by every part's tests, so the steps behave the same everywhere.

Right now KariageScreens holds AnswerFile and SavePdf. AnswerFile takes the topmost plain ComboBox in the dialog, fills in the path, and clicks the accept button cast to Button. SavePdf clicks tool Id 1000, picked with First, and closes the report. It also takes a path argument that it never uses, because a separate handler answers the dialog. Meanwhile CheckReportsTests clicks the tool inline with Single. Screens.File picks its ComboBox by a DropDown-style filter rather than by position. So the same steps exist in three variants that can drift apart.

I'm moving both helpers into FormControls, whose summary already describes it as serving every part's tests. SavePdf loses the unused path and uses Single, so two tools with Id 1000 will fail loudly. AnswerFile calls AcceptButton.PerformClick directly, without the cast. The callers have to switch over: FrmKSAftTests and FrmKariageMainTests drop the path argument, CheckReportsTests uses SavePdf(r) or Close, and Screens.File goes through AnswerFile. The existing PDF tests, including the "PDFの保存完了" message check, should keep passing.